The Regional BU maintenance screen accepts create, update and delete posts from any user who reaches the controller. Users who have only read access to this menu can therefore change or remove Regional BU records by posting directly. Those three actions should refuse the request with a 403 unless the current user has full access to the page. Read-only users must keep seeing the data.

Right now CreateRegionalBU, UpdateRegionalBU and DeleteRegionalBU go straight into their try blocks. They check ModelState, or in Delete's case they start building the name, and then they do the work. Nothing asks whether the user is allowed to modify data. Any view-level hiding of the edit buttons can be bypassed by posting to these endpoints. The project already has MenuModel.HasFullAccess, which takes the breadcrumb info from SessionUtilities.INSTANCE, and a session key SessionUtilities.HAS_FULL_ACCESS. So I'll reuse that existing permission source instead of inventing a new role check.

I'll add a private helper to this controller. It reads the session flag, computes and caches it when it is null, and returns it as a bool. Each of the three POST actions calls the helper first and returns a StatusCodeResult(403) before the try block, so the existing error handling can't swallow the denial. Caching in session means the lookup runs once per session. One thing still needs a look: whether the HAS_FULL_ACCESS key is shared across pages. If it is, a cached value from another menu could be wrong here, so I should check where else it is set or cleared. The cast to bool also assumes nothing else stores a different type under that key. Tests should confirm that a read-only user gets 403 on all three actions with no data change, and that a full-access user still creates, updates and deletes normally.